When clearing old items from a table fails with a database fault, the failure is logged but the caller is told zero rows were cleared, so the error is hidden. Separately, checking whether a document stores its data to the database crashes with a null reference when a joined source has no source document. Both failures should be reported accurately instead.

In the clear-old-items method, the catch for FaultException wrapping IxbeDorDBException logs "Couldn't Clear Old items from ({tableName})." and returns 0. A caller can't tell that from a successful clear that simply found nothing to remove. I keep the log and rethrow with a bare throw so the original fault and its stack reach the caller. Callers that relied on getting 0 back probably need a look to make sure they handle or propagate the exception.

In the storage check, the All predicate over RootSources and their JoinedSources dereferences b.SourceDocument.Document without a null check, so a source with no document throws. I add a SourceDocument != null guard ahead of the existing condition, which makes such a source fail the check, so the method returns false. That seems right: an unresolved source can't be confirmed as stored. A null Document still throws when StoreDataToDatabase is read, and one that is neither a DataSourceTable nor an IDimensionItemsHolder still throws in the cast. Tests should check that the fault is rethrown, and that a source with a null SourceDocument gives false rather than an exception.